The forgot-password and forgot-username tap handlers on the login page have cryptic names, Tgr_Tapped and Tgrt_Tapped. From the name alone, nobody can tell which handler belongs to which label. The other pages have the same problem with names like Bt_Clicked, Tapped_Tapped, rety and getdate. Give these handlers descriptive names so the code is easier to read and maintain, and keep behaviour unchanged.

In the constructor, the login page attaches a TapGestureRecognizer to lblForgetPw and wires it to Tgr_Tapped. It attaches another to lblForgetUnPw and wires that one to Tgrt_Tapped. The names give no hint that one handles the password label and the other the username label. I'm renaming them ForgetPassword_Tapped and ForgetUserName_Tapped so they match their labels. That means changing both the method declarations and the += subscriptions. These are private methods wired in code, so inside this file those two subscriptions are the only references. I'll still search the project for any other use of the old names, such as XAML event attributes.

I'm deliberately leaving the Analytics.TrackEvent strings "Tgrt_Tapped" and "Tgr_Tapped" alone. Changing them would break continuity of the event names already recorded in analytics, and this change is meant to touch only identifiers. The same pass covers other files: Tapped_Tapped becomes SchemeHeader_Tapped, Bt_Clicked becomes ViewGift_Clicked, rety becomes retryButton, and getdate becomes LoadPriceList. There is no logic to test. The check is that the project builds and that tapping each label still runs the same handler as before.